The WMI helper code is hard to read and review. Doc comments mix German with English and are full of typos ("Cacache", "epends of Aufruf", "helfermethoden", "valeu"). Some parameter docs describe the wrong thing, and several names give no hint of what they hold, such as `in1`, `d`, `o`, `seperator` and a cached field called `_defaultDc` that actually holds the local domain. Please clean this up into consistent English and clearer names. Simplify the needlessly verbose C# along the way. Behaviour, including every WMI scope, authority string and cache key, must stay exactly as it is.

Today `ManagementObjectFactory` builds searchers and management objects from a request. It takes the searcher from `ManagementObjectSearcherCache.GetSearcher`. It builds a `ManagementObject` from a scope and path. It sets the scope authority from a domain cached once per app session in a `Lazy<string>` that `GetLocalDomain` fills. All of this logic works. The trouble is readability. The class summary says "an Factory". The lazy field is `_defaultDc`, yet its own comment and its factory method both say it holds the local domain, not a domain controller. Small methods also carry ceremony: a temporary variable that is returned straight away, a tuple split into a separate declaration before assignment, an `out` variable declared ahead of `TryParse`, and redundant parentheses around an indexer before `??`.

I want the code to say what it means without changing what it does. I am renaming the field to `localDomain` so it matches `GetLocalDomain` and the comment above it. Two other places must move with it: the authority concatenation that reads its value, and the comment inside `GetLocalDomain` warning that a failed access check is cached and rethrown on every later read. I am not switching away from `Lazy<T>` or changing its `ExecutionAndPublication` mode, because that thread-safety guarantee is deliberate. Caching a thrown exception is existing behaviour, and this pass does not touch it.

The other simplifications are mechanical. `CreateSearcher` returns the result of `GetSearcher` directly, and the object method returns the new `ManagementObject` directly. Neither temporary was disposed or used otherwise, so lifetimes are unchanged. Dropping the parentheses around `request.Parameters["UseWindowsAuthenticationDevices"]` is safe because the indexer binds tighter than `??`. Deconstructing straight into `var (username, computername, thisComputer)` still gives string, string and bool. `out var result` in `GetBoolAppSetting` keeps the same fallback to true when the setting is missing or unparsable.

The neighbouring helpers need the same treatment, or the cleanup stays half done. The searcher cache's docs are a German/English mix. Its `query` parameter is described as the cached searcher rather than the `ObjectQuery`. The timer callback's parameter `o` is labelled "obsolete" when it is really unused timer state. The local `seperator` is misspelled. Renaming that local does not touch the "@!@" value, so cache keys stay identical. The cache item's `LastUsed` doc is garbled. `ParseDomainUsername` spells out `ValueTuple<string, string, bool>`, and tuple syntax is the same type. The `WmiHelper` parsers take `in1` and `d`, which I am renaming to `cimDateTime`, along with the `restUtc` local that is actually the UTC offset. Callers pass these arguments positionally as far as I expect, but I still need to check for any named-argument call sites before renaming public parameters.

The edge cases are about keeping equivalence. The `ParseCIM_DATETIME` exception message must remain "Required format: yyyymmddhhmmss.mmmmmmsutc - But I got " followed by the input. The substring bounds (0 to 21, then 4 characters from 21) and the sign of the offset subtraction must not move. The `LocalSystem` and backslash branches of `ParseDomainUsername` must return the same triples. The authority prefix "ntlmdomain:" and the choice between the local domain and the parsed computer name must be unchanged.

Tests should pin down observable results rather than names. `ParseDomainUsername` should return `(input, null, true)` for LocalSystem, `(user, domain, false)` for `DOMAIN\user`, and `(input, null, false)` otherwise. `ParseCIM_DATETIME` should turn a known CIM string with an offset into the expected UTC `DateTime`, and a string without a dot should throw `ArgumentException`. `GetBoolAppSetting` should yield true for an unset or garbage value. If cache keys can be reached in a test, the key for a given request should be the same as before.